Nothing checks that calculate all still fills embedment values for the remaining mechanical anchor rows when one row has a size the catalogue lacks. A slab's own anchor listed after such a row must still get its catalogue effective embedment and minimum thickness. Otherwise it could silently keep zeros and feed wrong values into the design checks. This needs a regression test.

GetAdditionalValuesForMechanical, reached through ProgramFixture.CalculateAll(), walks a collection of AnchorData rows. For each row it probably looks up a matching entry in the selected size's AnchorSizeAdditionalPropertiesForMechanicalAnchors and copies Hef and Hmin across. The risky case is a row whose size has no catalogue entry. If a failed lookup stopped the walk, or threw before the next row, every row after it would keep whatever values it had. I still need to read that method to see how it handles the miss, but a test pins the behaviour down either way.

I open the DefaultValuesforCBPRectangularSlab template and take the shallowest embedment, ordered by EmbedmentEffective. I build two rows from it with the existing Row helper. The first row gets AnchorDisplaySize "7/8", which the catalogue should lack. The second row has Hef and Hmin zeroed, so any value it ends up with must come from the lookup. The unknown row goes first on purpose, so a walk that stops early is caught. The test asserts that the second row ends with the catalogue's EmbedmentEffective and Hmin. I check both values as one tuple so a partial fill also fails.